Clearing the baud rate (setting it to null) on the connector gives an odd stored value. On RS232 it becomes a raw value of 1 rather than a real serial speed, and on CAN it is a hard-coded 500000. Clearing the rate should fall back to the interface's proper default, which is 115200 for RS232 and 500K for CAN. The CAN list should still hide rates below 125K. The code should express rates in terms of the named rates, not bare numbers.

The `BaudRate` setter now treats a null value as `(SentApi.BaudRate)(SelectedInterface == InterfaceType.CAN ? 500000 : 1)`. The class already declares two defaults, `DefBR_RS232` as `RS232_115200` and `DefBR_CAN` as `CAN_500K`, but the setter ignores them. For RS232 the fallback of 1 is probably not a usable serial speed at all. The serial open path parses the speed from the rate's Display name, so a rate with no matching member would likely fail there. The rate list has a similar habit: it drops CAN entries with `(int)val < 125000` and copies the RS232 value into a pointless temporary `t` before adding it.

I'll give the two constants clear names and use them as the null fallback for each interface. That way the stored rate is always a real member that carries its Display attribute. Casting the literals to the enum would only repeat the problem. For the CAN filter I'll compare the enum directly against `CAN_125K`. That matches the old cutoff only if `CAN_125K` has the value 125000, which still needs a check in the enum. The comparison is strict, so 125K itself stays in the list. The RS232 branch just adds `val` directly.

This does change behaviour for RS232, whose null fallback goes from 1 to 115200. A test should set null with each interface selected and check for `RS232_115200` and `CAN_500K`. It should also check that the CAN list includes 125K and leaves out anything below it. The rest of the project is being cleaned up the same way, with magic message IDs in the CAN transport replaced by named constants.